Parsing any type name in the message code pulls in the WPF assembly, even when the name has nothing to do with message boxes. WPF should load only when a WPF message box type is actually asked for. That keeps non-UI callers from paying for WPF or depending on it.

Today the big switch that maps full type names to Type objects handles MessageBoxButtonType, MessageBoxImageType and MessageBoxResultType inline with typeof(MessageBoxButton), typeof(MessageBoxImage) and typeof(MessageBoxResult). Because those tokens sit in the method body, compiling that method resolves them. So the WPF assembly is probably loaded the first time any name is parsed. That includes the ObjectReference interface lookups that go through TypeParser.GetType. I'll merge the three cases into one that calls a private GetMessageBoxType helper, so only that helper names the WPF types. I'll add a comment explaining why, so nobody inlines them back.

In the helper, the default branch returns MessageBoxResult. That is correct only because the switch forwards nothing else. Every other case stays as it is, including the one that returns null instead of throwing. A test should check that each of the three names still resolves to its WPF type. Ideally it should also check, in a process where WPF is not yet loaded, that parsing an ordinary name leaves PresentationFramework unloaded.